The heat calculator's database configurator can only save the two databases to an XML file, open them from one, and print an Excel report. It cannot read the databases from a connected device or write edited ones back. Operators need that round trip to the device, and they need to be able to cancel a read or write that is in progress.

Today the DataBaseConfiguratorConsole constructor wires only SaveCommand, OpenCommand and GenerateReport on the view model. The view model already has slots for ReadCommand, WriteCommand and the two cancel commands, along with busy and progress state, but nothing sets them. So nothing in the configurator ever talks to the device. I will put the device logic in a separate partial file, with ReadDevice and WriteDevice methods on the same console class, and keep the constructor down to the command wiring. I will also update the class summary so it says the databases are read from and written to the device.

Reading happens inside model.CreateConnectionTask, which probably runs off the UI thread. For that reason I collect the driver values and queue closures that fill the view models only once the task finishes. I will not fill the view models from inside the task. Read and write go through AsyncCommand because they are async. Both cancel commands just clear viewModel.TaskJob. I still need to check that the read and write loops actually watch TaskJob and stop when it is null. A test should check that read fills both databases, the active-database selector and the sensors, and that a cancel leaves the IsBusyByReading and writing flags cleared.